The SigTest template picker does not limit the open-file dialog to .dat templates. The later existence check also accepts any file in the template folder whose path merely contains the chosen name. Users should see only .dat templates, and a template should count as present only when that exact file exists in the folder.

Right now the method builds an OpenFileDialog and puts the "SigTest template (*.dat)|*.dat" string into DefaultExt rather than Filter. No filter is ever applied, so the dialog lists every file type. The dialog is also never disposed. Only Path.GetFileName of the chosen file is kept in m_TemplateName, and I am leaving that as it is. CheckSelectedTemplate then loops over Directory.GetFiles(m_InitialDirectory) and calls fileName.Contains(m_TemplateName) on the full path. That gives false positives: "a.dat" matches "data.dat", and it also matches when the name shows up in the folder path itself. The test even passes when m_TemplateName is empty, as it is after the user cancels, because every string contains the empty string.

I'll set the string as Filter, dispose the dialog once the name is read, and compare Path.GetFileName(fileName) to m_TemplateName for an exact match. A using block would be tidier, but an explicit Dispose after reading FileName is enough here. The comparison is case-sensitive, even though Windows file names are not; that is worth a follow-up look. Tests should check that "a.dat" does not match "data.dat", that a cancelled dialog (empty name) gives false, and that an exact match gives true.